The address book page's "draw map" action (ACTION_DRAWMAP) is not covered by the test that checks address book actions avoid the old generic menu dispatch. A regression there would go unnoticed. The test should guard it the same way as the other actions.

The test reads AddressBook.aspx and the SelectRows.js script. It then loops over a fixed set of element ids, such as DEFAULT_ENTRY, UNDO_SEARCH, the ddmenucmd entries, LastCatalogSearch0 and RESET_LAST_SEARCHES. For each id it extracts the action with the Action helper and asserts that the action does not contain "menuAction". ACTION_DRAWMAP is not in that set, so nothing checks whether the map action still goes through menuAction.

The simplest fix is to add ACTION_DRAWMAP to the array. Every check inside the loop then applies to it, and I avoid writing a separate test. This assumes the page really has an element with that id and that Action can find it. I still need to confirm both in the markup, because otherwise the loop would fail for an unrelated reason. The loop body probably has further assertions after the menuAction check, and those would apply to the map action too. I should make sure the page's current handler for ACTION_DRAWMAP meets them. No production code needs to change for this.